After the earthquake, the harbor pier is built in one step with purple stars, and that single build already hands out the puzzle reward. The pier should instead have a second level with its own price of 4 purple stars. The reward of 2 puzzle pieces should come only when that second level completes the pier, and the puzzle window should open then with "You got 2 puzzle pieces." Both levels, the pieces and the spent stars must survive a restart. The story test needs to cover this full flow so the reward cannot quietly move back to the first build.

The story test builds the pier with purple stars after the earthquake. It then waits for the task window to close and for "Harbor_Pier" to reach 1. It asserts that purpleStar is back to 0 and that "puzzles_1" already equals 2. After a restart it expects the pier at 1, the pieces at 2, no purple stars and an empty building menu. That describes a one-level pier whose only build also pays the reward. The behaviour I want is a two-level pier where the reward belongs to finishing it, so the test has to change.

I'll rename the test so it says the pier is built and upgraded. The check that pieces are 2 right after the first level goes away. I keep the check that the next stage fades in after level 1, since that still applies. Then I assert that "puzzles_1" is still 0 at that point, which proves the first level no longer pays out early. To reach the second level I use the console command "setvariable purpleStar 4" rather than playing through more content. This is the same kind of shortcut the test already relies on, and it keeps the focus on the pier.

I reopen the tab with the existing BuildingTab helper and check that the first task item's star button reads "4". That pins the level's own price rather than reusing the first level's. Clicking buy should take "Harbor_Pier" to 2, bring purpleStar back to 0 and set "puzzles_1" to 2. I also wait for the PuzzleWindow to appear and compare its m_congratulationText to "You got 2 puzzle pieces.", so the player-facing message is covered and not just the saved state. That needs the PuzzleWindow namespace imported.

After the restart the expected pier level becomes 2. The checks for pieces at 2, purpleStar at 0 and an empty GetMenuData stay as they are. The empty menu now shows that a fully upgraded pier leaves nothing to offer. The game data probably also needs the pier's second level, its price and the moved reward. I still need to look at where the pier's levels and rewards are defined to confirm that, because this test is the only code that changes.